A patch that renames an entity is not checked against the names other entities already use. The default way the repository base loads existing entities for a patch returns only the models, with no view of names in use, so the patch validation step cannot reject a duplicate name. Models built while enumerating entities by id also skip the repository's own entity-to-model conversion. That conversion should be used everywhere. The base also needs to keep compiling now that the unique-id interface has been folded into IEntity and the async LINQ extension calls have become ambiguous.

Right now GetExistingEntityInfoForPatchAsync collects EnumerateModelsAsync into an array and wraps it in a PatchEntityInfo. That carries the current models and nothing else, so ValidatePatchOverride has nothing to check a new name against. GetPatchEntityInfo already builds the patch info together with the names in use, so the default path should return its result directly rather than rebuild a partial copy. I'll add a short comment saying why, because the method will then look like a pass-through. Repositories that override this method, such as the ingredient and group ones, build their own info and probably still lack the names. They need a look, but I'm not changing them here.

EnumerateModelsAsync calls TypeAdapter.Adapt directly, which skips whatever a derived repository does in ConvertToModel. I'll switch it to ConvertToModel so patch, GetEntitiesAndModels and the group family lookup all see the same models as normal reads. Dictionary.Add still throws if two entities map to the same UniqueId, and that is intended.

The rest is build upkeep. IUniqueEntity no longer exists as a separate interface, so the two paging builders take the column name from nameof(IEntity.UniqueId); the string is the same. ToDictionaryAsync now resolves to the async-LINQ overload, which returns a ValueTask, so GetEntitiesAndModels needs AsTask to keep its Task signature. Elsewhere, DbSet queries need AsQueryable to pick the EF Core operators. The ConfigureAwait results have to be held in var, because they are no longer typed as IAsyncEnumerable. One test should patch an entity with a rename to a name another entity already has and expect validation to fail, while a rename to an unused name succeeds. Another should confirm that models from the patch path match ConvertToModel output.